Tutorial notices need to point at a specific shop tab, but the shop window has no way to report where a given shop type's tab sits on screen. The tutorial should be able to ask for that tab's screen rect by shop type, and get a clear "not available" answer when the window has no such tab.

The shop window keeps its tabs in _m_lShopTabList, which is the same list _showShopTabRedTip walks. Each WCGGGUIWndShopTypeTab carries a tabType. The toggle base these tabs probably derive from is getting a getUIRect that wraps _structureRect. So the window only has to find the right tab and forward the call. I'm matching the pattern used in the main left bar, task grid and race arms grid. The method takes an EWCGShopType, returns bool, and gives the rect through an out Rect, so the tutorial code can treat every window the same way.

Several tabs might share a type, so I return the first match. A null list and null entries are skipped. When nothing matches, the out rect is an empty Rect and the method returns false, which keeps the caller from drawing at a bogus spot. I need to confirm that WCGGGUIWndShopTypeTab really inherits the toggle item's getUIRect.

A test should check three cases: a present tab returns its rect and true, a missing type returns false with an empty rect, and a window that has not been built yet returns false.